The low-level array kernels for filling, scaling, copying and dot products sit behind an opaque class name, QQ, that says nothing about what it does. Call sites across the linear algebra code are hard to read and search. Those kernels should sit behind a descriptive, discoverable name, with behaviour unchanged.

In this file, the eigenvector back-transformation calls QQ.O<VEC> in two places. After normalizing a right eigenvector it zeroes the n - ki - 1 entries below row ki, because T is upper triangular. For a left eigenvector it zeroes the leading ki entries. The name QQ is unclear, and the same class is called by many routines in the library: BLAS-style axpy, dot and gemv helpers, triangular solves, copy routines and Hermitian rank-k updates. So the rename has to reach all of those call sites together, not just this file.

I'm renaming the class to ArrayKernels and keeping the member names (O, V, Z, AB, dpa, dpb) and their overloads as they are. Renaming the overloaded members too would be a much larger and riskier edit. Counts, offsets and the VEC.Zero fill value stay the same here. The check is that the whole solution compiles with no QQ references left, and that existing eigenvector tests still give zeros below and above the normalized part of the vectors.